The bounding-planes provider file (ParsedFrameBoundingPlanesProvider) and its neighbours in the CNC frame analysis code import many namespaces they never use. These include sill, roof-truss, connection and material framing extensions, several geometry-analyzer interface namespaces, document utilities and the "Ac.Interfaces" namespace. The stale imports make the file's real dependencies hard to see. They also tie this code to projects it does not need, which gets in the way of the surrounding rework of beam-connection and cut-collection code. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The provider file opens with a long block of using directives. Many of them name namespaces that nothing in the class refers to: Ac.Interfaces, LanmeNo.ElementUtils.DocumenUtils, the LinesParser, GeometryProviders and ValueConverters interface namespaces, BoundingBoxParsers, InsertElements.ByRules, BeamParsers.Providers, and the SillExtension, SillExtension.Interfaces, Connection, RoofTrussExtension and Material namespaces under FramingExtensions4D. The related work adds new connected-beam and cut-collector classes in the geometry analyzer and trims imports in a neighbouring service file. Leaving dead imports here makes it look as if the bounding-planes logic depends on sills, trusses or materials when it probably does not. Those imports would also keep the file coupled to assemblies that may be reorganised.

I am removing only the directives the file does not use. Other options are to leave them alone, or to reorganise the whole using block, for example by sorting it or moving it to global usings. Both would either miss the point or produce churn unrelated to this task. Everything the class still needs stays: System.Linq, System.Windows.Controls, the Revit structure types, the beam-parser implementations and interfaces, PositionVectorsCalculators, ValueObjects, Utils, the CurtainWall and Profile framing classes, Geometry.Extensions and Models, and the RulesConfiguration namespace.

The trap with removing usings in C# is extension methods and name resolution. A namespace can look unused and still supply an extension method, such as a helper on Element, XYZ or a collection. If so, dropping it either breaks the build or silently binds the call to a different overload from another namespace still in scope. Removing a namespace can also make a previously ambiguous short type name resolve to another type. So for each removed namespace I need to confirm that no extension method or type from it is used in the file, and the compiler's unused-using analysis is the reference I trust here. The neighbouring service file gets the same treatment for its stale imports, such as OpeningMarkInfoProvider, CutsParserFmProvider, CncFrameAnalyzer and the cut-provider namespaces.

No runtime behaviour should change, so there is nothing new to unit test. The check is that the solution still compiles without new warnings or ambiguity errors. Any existing tests around the bounding-planes provider and frame analysis should pass unchanged, which shows that no call was rebound to a different extension method.